The active-patient timer and the FFA timer should stop themselves once their time limit has passed. Today a timer whose start time lies more than an hour back does not stop. It keeps running, and the visit never records that it has stopped. Any timer past its limit should stop on its next tick: the label should show XX:XX, the timer should be hidden, and the visit's status should reflect the stop.

Each tick, both the ActiveTimer and FFAActivePatientTimer compare TimerDurationElapsed.Minutes against TIME_OUT_DURATION_MIN to decide whether to stop. Minutes is only the minutes component of the TimeSpan, so it wraps back to zero every hour. A timer that started 65 minutes ago reports 5 minutes and slips past the check. The fix is to compare TotalMinutes in both tick handlers. I don't want to add an hours check alongside the existing one, because TotalMinutes states the real intent and covers any length of time. Once the condition is true, the existing path already runs: StopTimer, the XX:XX label, and on the FFA side closing the timer and raising TimerMaxDurationElapsed.

For the ActiveTimer, the repository test has to run against a real SQLite database, since StopTimer writes visit status. I'll start the timer on a new visit and push the private timerStartTime back 65 minutes by reflection. That value is chosen because the old check would treat it as 5 minutes. Then I poll until the label reads XX:XX. The test should pin the state at STOPPED, the label at XX:XX, visibility false, and the visit status CheckForActiveTimerStatusForVisit returns. I expect that status to be 2, though that assumption still needs a check against the code. A matching test for the FFA timer should check that the max-duration callback fires and that its ini file is gone.